The WPF drawing control misbehaves when it is unloaded and loaded again, for example when moved between tabs or re-parented. After a reload, each mouse action on the drawing canvas, each file drop, and each document new or open event is handled more than once. Resizing the control also leaks the old GDI bitmap each time. Separately, a rubber-band box selection does not properly clear the previous selection before the new one is made. The control should survive repeated load and unload cycles without duplicate handling or growing resource use, and box selection should start from a clean state.

Today vdrawControl_Unloaded only detaches the dispatcherTimer tick, stops the timer, and detaches the window handlers. The doc comment says Loaded attaches them again. The canvas handlers are never detached on unload: vdraw_MouseMove, vdraw_MouseDown, vdraw_MouseUp, vdraw_MouseLeave, vdraw_MouseWheel and the cImage_Drop handler. Neither are the document's OnAfterNewDocument and OnAfterOpenDocument handlers. If Loaded subscribes those as well (I still need to confirm that in the Loaded handler), every reload adds another copy. A single click would then run the mouse logic twice, and opening a file would run the after-open code twice. The fix is to mirror the subscriptions in Unloaded with matching -= lines. C# delegate removal compares target and method, so constructing a new delegate instance removes the existing subscription. If Unloaded ever runs without a prior Loaded, the removal is a harmless no-op. I also need to check that document is never null at unload time, and that every subscription in Loaded has a matching removal, so the two lists stay symmetric. I'll update the doc comment to say that canvas and document handlers are now part of the detach set.

The bitmap handling sets bmp to null when the canvas has zero width or height. When the truncated integer size differs from the current bitmap, it allocates a new System.Drawing.Bitmap. In both paths the previous bitmap is dropped without Dispose, so its GDI memory waits on the finalizer, and repeated resizing piles these up. I'll dispose the old bitmap before nulling or replacing it. I'm choosing disposal over reusing a larger bitmap because drawing code probably relies on bmp matching the canvas size exactly. I have to check that nothing else holds a reference to the old bmp after this point, such as a pending render or an image source built from it, since disposing it would break that holder.

In the mouse-up path for a non-degenerate selection rectangle, the code calls ClearSelection(false) before building the selection box. The exact meaning of the boolean is not clear from this spot. Probably it controls whether the cleared entities are redrawn or their grips and highlighting are refreshed. With false, the old selection seems to stay visible or partly applied while the new one is added. Passing true should give the new box selection a clean start. I'll look at ClearSelection to confirm what true does and that it is not too costly here.

Tests should cover several cases. After two unload/load cycles, one simulated MouseDown should invoke the handler exactly once, and one document open should fire the after-open logic once. Resizing the canvas several times, and down to zero size, should dispose each replaced bitmap. A box selection made after an earlier selection should contain only the entities inside the new box, with the old ones shown as unselected.